When a recording can't be converted (FFmpeg fails or gives no output), loading it into the AAC sound player still deletes the source recording file, so the user's only copy is gone. The original recording should be kept whenever conversion doesn't produce the MP4.

Today CreateSoundFileFilter runs the external FFmpeg process, closes it, and then deletes soundFile whenever it exists, regardless of whether the temporary MP4 at filename was written. Only after that does it check for the MP4 and mark a failed conversion with an empty filename. So a corrupt or unsupported input loses its source file. I'll make the delete conditional on the MP4 existing, keeping the existing failure path intact, rather than moving the delete into the later success branch, which would reshape more of the method. I'll also update the header comment describing this behaviour.

While here, the wait loop after mediaControl.Run ignores GetState's result and only exits on Running, so a failing or non-intermediate state spins forever. I'll check the HRESULT and stop looping once the state isn't intermediate. The test should write a few junk bytes to a temp file, call CreateSoundFileFilter with "ffmpeg", assert the file still exists, and clean up afterwards.